The upper bar's store button and the mini-game's currency button are two separate things. Today the mini-game's currency button is built on top of the coin counter, so the coin counter itself becomes a clickable button that opens the store. Meanwhile the real store button stays lit while a mini-game plays. What is wanted is one store button in the upper bar that opens the store and that the mini-game turns off while it runs. The coin counter should go back to being a plain display.

Right now the upper bar builds its store button with ButtonObj("StoreButton", Canvas.UpperGroup, Canvas.EnableStore) and keeps no handle on it. Separately, the mini-game UI puts an AnimatedButton and an Image on CoinCounter's GameObject, wires it to Canvas.EnableStore, and assigns that to MiniGameUI.currency. So there are two store entry points. The one the mini-game hides is the coin counter. The actual store button is left untouched during play, which is the opposite of what's intended.

To fix it I'll build the store button directly as an AnimatedButton, with its own Image and an onClick listener to Canvas.EnableStore. I'll keep it in a static StoreButton field next to SpecialDeals and DealNotice, and the mini-game builder will just assign ui.currency = StoreButton. I'm not going through ButtonObj, because it probably creates a plain Button, and MiniGameUI.currency needs an AnimatedButton. Adding a second component onto ButtonObj's result would clash. Ordering matters here: the upper bar has to be built before the mini-game UI reads StoreButton, or currency ends up null. I need to check the build order.

While I'm in this file I'll switch the reflection helpers from CoreSetField to the shared SetField, as the other parts are doing with their per-part setters. The field names passed stay the same. Those are "coinLabel" and "coinTween" (and the gem and fish equivalents), plus "CurrentPage" and "SlotsParent". A test should check several things: the store button opens the store, MiniGameUI.currency is the same object as the store button, and CoinCounter carries no AnimatedButton. It should also check that the labels and tweens still land in CurrencyUI's fields after the helper swap.